The train's sound script has two audio faults. First, every 0.2-second sample of the speed starts a new acceleration or deceleration fade, even while the train keeps doing the same thing, so fades pile up and fight over the engine volume. A fade should start only when the train switches between speeding up and steady speed. Second, when the scaled speed drops below 20, whichever track loop was playing keeps going. Below that speed all four track loops should stop, so a slowing or halted train goes quiet.

MyUpdate compares speed1 and speed2, which are samples of SplineWalkerDistance.Speed*6 taken 0.2 seconds apart. If they differ by more than 1 it sets acceleration to 1 and starts Acceleration. Otherwise it sets acceleration to 0 and starts Stopceleration. Then it restarts itself. Nothing checks whether a fade is already running, so a steady train starts Stopceleration five times a second, and each copy still runs alongside the earlier ones. I want to record the old value of acceleration before the flag is set, and start a coroutine only when the value changes.

There is a first-sample edge case. The field defaults to 0, so a train that is steady at the start would never get its Stopceleration fade. I'll start the field at -1, which no branch produces. Then the first sample always counts as a change and starts the right fade. A possible alternative is to have the fade coroutines check a shared flag and exit early, but the duplicate copies would still be created, so guarding at the start point is simpler.

In the track loop selection, the branch for scaled speed below 20.0f is empty, so the last loop that was started keeps playing. That branch should stop too_slow_s, slow_s, medium_s and fast_s. The comment about the loops also needs updating to say this. The L6 speed-band test should add a final step back down to speed 2 and assert that all four loops stop. A fade test would also be useful, probably one checking that a steady train does not keep restarting fades, though that needs a look at how the fades are observable.